The `ConnectionType` values in the floor-slab tube plugin carry names like `one`, `two`, `three`, `six`, `seven`, `cham150` and `cham300`. These names say nothing about what they select. Reading `CutAtStartSide`, `CutAtEndSide` or `CutSlabsWithProfile` means looking up which number is the top face, which is the taper bend and which marks the start or end piece. The doc comments repeat the same bare numbers. I want the values to have descriptive names and the comments to match, so the cutting code reads on its own. Plugin behaviour must stay exactly as it is.

Today the start- and end-side cutting routines use `ConnectionType` in three roles. `side` is `six` in `CutAtStartSide` and `seven` in `CutAtEndSide`. `CutSlabsWithProfile` then branches on it: `six` takes `cuttedPipes[0]` and `seven` takes the last cut piece. `face` is set to `one` in modes 1 and 3 and to `two` in modes 2 and 4 before the call to `CutPipeWithChamfer`. `bendShape` starts at `zero` and becomes `three` in modes 3 and 4. In another file, `menuChoice` is compared against `cham300` and `cham150` to pick between a bisector cut and a cut perpendicular in plan.

None of these names tells a reader what the value means. The summaries only restate the numbers ("side six marks the start"), so they document nothing. That is the whole problem. The logic is fine, but every reader has to build the mapping in their head.

I am renaming the members to what they stand for:
- `six` becomes `Start` and `seven` becomes `End`, matching which cut piece `CutSlabsWithProfile` picks.
- `one` becomes `Top` and `two` becomes `Bottom` for the chamfer face.
- `three` becomes `Taper` for the bend shape in modes 3 and 4.
- `cham300` becomes `ConcreteCurve` and `cham150` becomes `SteelCurve` for the corner cut choice.

I leave `zero` alone, since it works as the "no bend shape" default here. A set of named constants or separate enums per role would also work, and splitting side, face and bend shape into their own types would be stricter. But the method signatures, including `CutPipeWithChamfer` and `CutSlabsWithProfile`, take these roles as `ConnectionType` parameters. A rename keeps those signatures intact and is the smallest change that fixes readability. Separate types would be a bigger refactor for another day.

The main risk is the underlying integer values. The enum is probably also used for plugin attributes or saved dialog values. If renaming shifts any member's numeric value, existing models could load with a different mode. So the enum declaration must keep each member's value, ideally with explicit assignments, and that declaration still needs a look. I also need to search the whole project for every remaining use of the old names, including any `.inp` or dialog files that refer to them by string. The compiler will catch C# references but not textual ones. The doc comments on `CutAtStartSide`, `CutAtEndSide` and `CutSlabsWithProfile` change alongside, so they name `Taper`, `Start` and `End`. So do the comments in the other file describing the two curve cuts.

Behaviour must not move. Every switch case keeps the same `face`, `bendShape` and `side` it had, only spelled differently. Mode 2 of the end side still uses its different resource for the profile prefix. The `reverse` handling in `CutSlabsWithProfile` is untouched.

A test should pin down:
- Each mode from 0 to 4 on both sides still calls the same cutting routine with the same arguments.
- `Start` still selects the first cut piece and `End` the last.
- `ConcreteCurve` and `SteelCurve` still choose the bisector cut and the perpendicular cut respectively.
- The numeric value of each renamed member equals that of the name it replaces, so stored data round-trips unchanged.